The shared test base class, which every fixture inherits to get a reset engine host and scene-object helpers, is named Job. That name says nothing about its role and reads as if it were game code. It should carry a name that plainly marks it as the host-resetting test base, so fixtures are easier to read.

Right now every test fixture, from BorderTests and HazardTests here to the race, menu and utility fixtures elsewhere, derives from an abstract Job. Its constructor calls Host.Reset(), and it offers helpers such as Make<T>. Because the engine's state is static, the assembly turns off parallel runs and relies on that reset before each test. The behaviour is fine. The name is the problem: "Job" suggests a scheduled task or a game script, not a test base.

I am renaming the class in place and keeping its constructor and helpers as they are, so no test changes behaviour. I considered adding a second, aliased base alongside the old one, but that would leave two names for one thing. Every subclass in every test file has to switch its base, so I will search the project for any remaining ": Job" or other reference, for example in a file I have not opened yet. No new test is needed. A full build and a run of the suite, with each test still starting from a reset host, are the check.